In the SFTP byte-writing wrappers (WriteFileBytes, WriteFileBytesAsync, WriteFileBytes32, WriteFileBytes64, WriteFileBytes64s), the local that holds the unmanaged buffer from ckFromBytes is named bNativeUnmanaged. Its "b" prefix suggests a boolean, but the value is an IntPtr that gets freed with FreeHGlobal. That makes the allocate/call/free/dispose sequence harder to read and review. Other wrappers are getting consistent, descriptive names for the same temporaries. I want these five methods to use a clear name as well, with their behaviour and the order of cleanup left exactly as it is.

Each of the five methods does the same thing. It creates a byte-data container with newCkByteData into inArray. It calls ckFromBytes, which fills that container and returns an IntPtr to an unmanaged buffer. It then calls the native function, either CkSFtpU_WriteFileBytesW, the Async variant, or the 32, 64 and 64s offset forms. After that it frees the buffer with Marshal.FreeHGlobal when the pointer is non-zero, and finally disposes the container. The comments stress that this ordering matters: the buffer must outlive the native call, and the container is disposed last. None of that is the problem.

The problem is the name bNativeUnmanaged. The leading "b" reads like a bool flag. So the guard `bNativeUnmanaged != IntPtr.Zero` and the FreeHGlobal call look odd until you check the declared type. Anyone auditing the lifetime rules has to stop and work out what the thing is. The same temporaries in other wrappers are being renamed to things like inData_ptr, ptr_binData and fileData_ptr, and one already uses data_ptr, so this file is the odd one out.

I'll rename the local to unmanagedBytes. It says what the value is, an unmanaged allocation holding the bytes, and it reads naturally next to the existing comment about "the unmanaged buffer". A parameter-derived name like data_ptr is another option. The parameter differs between methods, though: byteData in WriteFileBytes and its async form, data in the offset variants. One fixed name keeps the five bodies identical, which makes it easier to see they share one lifetime pattern. I'll leave inArray alone. It isn't misleading, and renaming it adds churn with no clarity gain.

This has to stay a pure rename. The order stays as it is in all five methods: allocate the container, ckFromBytes, native call, conditional FreeHGlobal, disposeCkByteData. The zero check before freeing stays too, since a zero result means nothing was allocated. In WriteFileBytesAsync, the buffer and container are still released as soon as the task-creating call returns, before the task runs. That is exactly what happens now, and the rename must not disturb it. The int offset limit of 2147483647 in WriteFileBytes32 and the string offset in WriteFileBytes64s are untouched. The return expressions are unchanged as well: `retVal != 0` for the synchronous forms, and null-on-zero for the async task.

Within this file, I need to catch every occurrence in each method: the declaration, the comparison and the FreeHGlobal argument. Missing one would not compile, which at least makes a miss obvious. Other wrappers in the project that still use their own odd names for this pattern probably need a look for consistency, but that is separate from this file.

No new behaviour means no new test logic is needed. Existing tests for writing bytes over SFTP should still pass unchanged. The useful coverage is each of the five entry points with a non-empty array and with an empty array, the latter being the case where ckFromBytes may return zero. A test should also confirm that a large offset through WriteFileBytes64 or WriteFileBytes64s still lands correctly, so the rename is shown to leave marshalling intact.